The visit reception form no longer builds against the updated PriteTra framework that the rest of the client is moving to. Enum members it relies on for merging and form fetching are gone or renamed. Some names it uses, such as the message box button and icon types and LocalConfiguration, probably now resolve ambiguously. The form needs to compile against the new API and keep behaving the same: services and surgical operations edited in child forms still merge back into the visit, mark it dirty, refresh the list and recount UET.

In three places the form opens an edited clone in a child form and folds the result back with MergeFrom using MergeOverwriteMode.None. These are the ambulance event after a service is added, the surgical operation after it is reopened, and the ambulance event at the end of another editing path. Each merge is followed by SetDirty, a ServicesListView refresh and a UET recount. The designer code also sets FetchMode to LazyFetch. Against the new framework these members probably no longer exist, and the sibling forms are being moved the same way: OverWriteFillsOnly and None become KeepExisting, and LazyFetch and DemandLoad become None.

I will swap each merge call to MergeOverwriteMode.KeepExisting and set FetchMode to None. I will not try to rework the merge logic by hand or drop the clone-and-merge pattern. The surrounding comment explains that the form would not show or save the new service without this merge plus the follow-up calls, so the pattern has to stay exactly as it is. Only the enum value changes.

I am inferring that KeepExisting merges the child's changes the same way None did. That needs checking against the framework's definition, because a mode that preserves existing values could keep a newly added service or edited operation from reaching the live event. I will also add using aliases for MessageBoxButtons, MessageBoxIcon and LocalConfiguration, pointing at System.Windows.Forms and AKUZ.Entities. These names probably clash with types the new framework namespaces bring in, and the other forms get the same aliases.

Other forms handle entityName, which becomes _Entity, and the CriterionOperator renames separately. This form probably needs neither, but it is worth a search.

A test should add a service and edit a surgical operation through the child forms. It should then assert that the new or changed records appear in the services list, that the form is dirty, and that UET is recounted. It should also check that the form still loads its data with FetchMode set to None.